The code does not build. The version-check handlers in the LBS version code still switch on `ConnectFailed` and `ConnectTimeout`, but `ProtocolResultType` no longer has these members. Callers across the project still use the old names. Every version check (view, MM and Eeye) needs to compile again, and each must still send a network failure, a timeout or a receive failure to its fail path.

Today the three result handlers in this file, for view, MM and Eeye, each switch on `ProtocolResultType`. `Success` goes to the matching success process. `ConnectFailed`, `ConnectTimeout` and `RecvDataFailed` go to the matching fail process. The enum has been consolidated. Network-level failures are now `NetException` and timeouts are `Timeout`, and other handlers in the project already switch on `Timeout`. So I map `ConnectFailed` to `NetException` and `ConnectTimeout` to `Timeout`, and I leave `RecvDataFailed` and the rest of each switch untouched.

I considered adding the old names back as aliases to avoid touching callers. That would leave two vocabularies for one outcome, and the rest of the codebase is already moving to the new names. I still need to confirm that `RecvDataFailed` remains a member of the enum. If it does not, these switches still break. The checks worth pinning down are that a `NetException` result and a `Timeout` result each reach `ViewFailProcess`, `MMFailProcess` and `EeyeFailProcess` respectively.